The test harness cannot build any of the menu screens yet: the title menu with its splash, story map and level select, the country menu, the language picker, the first-run scene and the yes/no notification page. Without them the journeys J8 to J14 cannot be driven from tests. Each screen should load as a registered scene with the objects, components and tappable buttons its controller expects. Separately, the briefing page starts off-screen, but its buttons stay on-screen and can be tapped before the page slides in. They should move with the page.

The test scene builders cover gameplay, the loading scene and the briefing page, but no menus. The controllers under test are NewMainMenuCameraController, MainMenuController, LanguageSelector, FirstSceneController and NotificationController. Each finds its children by name or through serialized fields, so every scene has to supply exactly those names and wire the fields. I will add a separate static class next to SceneFlow with one builder per screen. The tests can then register each one under whatever scene name the flow loads, such as "testMain", "menu" or "countries".

For the title menu I mirror the real layout. The splash objects sit in front of the main camera, with a collider to tap. The eight menu items form two rows of four, at y -5.6 and -6.6, so the camera should settle halfway between them after the splash. The map starts rotated 30 degrees so a test can check that it straightens. The level select lives under its own tk2dCamera with a header and a back button, and starts inactive. The country, language and first-run screens are simpler: a GUI layer carrying the controller, the named sprites and texts, and buttons wired to the exact message names the controllers implement, such as OnStartPressed, OnJapanPressed, OnQuitPressed, OnEnglish and OnExitButtonPressed. The notification page gets its own GUI camera and layer, so the countries and first-run scenes can stack it alongside their own layer.

That stacking exposes a problem in Scenes.Button. It places each button on a grid cell relative to the last GUI camera, and GuiCamera resets the button counter. Two GUI cameras therefore put their first buttons at the same screen spot. A tap on the notification's Yes could then land on the country menu's first button. Resetting per camera is the wrong rule. I will stop resetting the counter there and instead wrap it so that any 42 consecutive buttons fill distinct cells of the 6 by 7 grid. That covers these scenes without spilling off the grid. The comment on Button has to say this.

The briefing bug has a related cause. Button sets world positions, so it ignores where the parent page already sits. Briefing creates its page at local x 1000 and then adds the buttons, which land on-screen while the page is off-screen. Reordering fixes it: build the page at the origin, add the buttons, then move the page to local x 1000 so the children travel with it. I prefer this to having Button use local positions, which would disturb every other scene built on it.

Because the counter no longer resets, where a button lands depends on the buttons built before it in the same process. An existing flow test counts "DisplayAds" requests as an absolute total. Requests can pile up from earlier scenes in the same run, so that count probably needs to become a delta from a baseline taken at the start. The shared singletons and request logs, such as GameController and MatchmakingController.Requests, are another cross-test concern. How they are reset between tests still needs a look.

The tests should check the following. The splash tap sets splashClosed and the camera settles on the button rows. Story loads the level select, narrows the field of view and straightens the map. Swipes move the camera by one chapter and back, and Back restores the menu. On the country menu, Start reveals the country buttons, Escape raises the quit notification with its text, taps behind the notification are ignored, and No does not quit. Sound and multiplayer record their effects. On the briefing page, its buttons must not be tappable until it slides in.